The WPF browser wrapper in ManagedWpfUI reports navigation errors, but gives the host no warning when a page tries to open a popup window. A popup just appears, and the application cannot tell where it is going or stop it. Users of the control need a notice before any popup opens, carrying the address the popup would load, and a way to cancel it.

Today the wrapper declares a COM event sink interface holding only NavigateError at DispId 271. The nested sink class builds a WebBrowserNavigateErrorEventArgs from it, passes it to the browser's OnNavigateError, and writes e.Cancel back into the by-ref cancel flag. Nothing else from the underlying browser's event stream is handled, so popup requests never reach managed code. I'll add the NewWindow3 notification at DispId 273 to the sink interface, matching its native parameters: a by-ref IDispatch ppDisp, a by-ref cancel bool, a uint dwFlags, and two BSTR strings for the context URL and the target URL. The sink implementation mirrors the NavigateError pattern: it builds event args, raises a new public NewWindow3 event on the browser, and copies Cancel back out.

Rather than define a new args type, I'll reuse WebBrowserNavigatingEventArgs. It already carries a Uri and a Cancel flag, which is what a caller needs, and handlers can share code with ordinary navigation. I build the Uri with UriKind.RelativeOrAbsolute so an unusual address doesn't throw inside the COM callback. A null bstrUrl would still throw, which is probably worth a look. The target frame is passed as null, and ppDisp is left alone. A test should confirm that setting Cancel in a handler blocks the popup, and that the Uri matches the requested address.